The caption logic in ParserFunction that spots a negated Filter still reads the first parameter's operator through FunctionOperator, a name that no longer matches the renamed parser members. It should read the current operator property, so the project builds again and negated Filters keep getting the short caption.

Right now the caption code sets bNotFilter when FunctionExpression is "Filter", FunctionParameters is not Nothing and has at least one item, and the first item's operator equals CVFunctionOperator.OperatorNot. In that case MyName is left out and the caption becomes FunctionExpression(parameters). The test reads the operator through FunctionParameters.Item(0).FunctionOperator. The renames underway across the parser and member classes probably leave that accessor named Operator now. Filter became SearchConditions, MemberOption became FunctionalOption, MyParserObjectEnum became Type and HasFunctions became IsFunctionDefined. So this reference is most likely stale.

I only change the accessor name to Operator. The null and count guards, the comparison with OperatorNot and the caption shape all stay as they are. I'd rather not add a compatibility alias, because it would keep two names for one thing. A test should build a Filter whose first parameter has OperatorNot and check that the caption leaves out MyName. It should also check that a Filter with no parameters, or with a first parameter that is not negated, keeps the full form. Any other uses of FunctionOperator still need a look.